The generated-ID parameters on the data-layer insert methods, such as the payment-detail insert, are declared as in-out references even though the caller's incoming value is never meaningful; the method only hands back the new key. Callers have to pass a variable that looks like input. The signatures should state that the ID is output only, so callers and the compiler treat it correctly.

Right now this method calls mRPPaymentDetail.Insert with NewPaymentDetailID passed by ref. The data layer assigns the newly created detail ID into it, and this path is a new line that has no ID yet. The ref modifier claims the incoming value is read, which misleads readers and forces callers to initialise a placeholder. The data-layer signatures for these inserts are probably moving to out. Once that happens, every call site has to switch from ref to out or it will not compile. That is why this call changes, along with the batch copy loop, the user-group, receive-detail, route-detail, employee and supplier inserts, and the bill-header insert and Verify_New code ID. The NCode data-layer methods go the other way: Insert and Update there take NCode as ref, because that value is both supplied and written back. I am not blindly swapping every modifier.

Switching to out is better than keeping ref and adding a comment, because the compiler then enforces that the method assigns the ID before returning. The arguments to Verify and UpdateSourceBillAmount stay as they are. The zero old amount for a new line still means the source balance moves by the whole RealPaymentAmount. A test should insert a new detail and check that NewPaymentDetailID holds the generated key, whatever value the variable had before the call.